When the class B downlink period is set to NONE, the uplink payload panel is always hidden, even when the uplink mode is confirmed. The panel should follow the uplink mode in that case and still be shown for any other class B period.

Right now the visibility of PN_PROT_COM_UPLNK_PAYLOARD is set twice in a row. The first check shows the panel when CB_GWT_UL_PERIODIC contains "CONFIRMED". The second check, on CB_CLB_PERIOD_DOWN, then overwrites that result. It forces the panel hidden whenever the class B period contains "NONE" and shown otherwise. So the uplink mode never matters. With class B off, a confirmed uplink still loses its payload panel.

I want the class B check to only ever turn the panel on, never hide it. In the NONE branch I'll assign the panel the same CONFIRMED test as the first check, and keep the other branch showing the panel. I could drop the earlier assignment or merge the two into one OR expression. Keeping the existing structure and fixing only the NONE branch is the smallest change and reads alongside the first check. The comment also needs rewording to describe the new behaviour.

A test should cover four cases. NONE with CONFIRMED shows the panel, and NONE without CONFIRMED hides it. Any non-NONE period shows the panel whatever the uplink mode is.